The trace matrix generator and its tests build the output path to Trace\Data\Config\TraceMatrix.csv by joining strings with backslashes. On systems where backslash is not the separator, this points at the wrong file. The path should be built portably so generation and tests work on every platform.

The generator builds its output path with string.Format("{0}\\Trace\\Data\\Config\\TraceMatrix.csv", path). The test that checks the generated lines reads the file back through the same hardcoded form, and its Dispose also deletes that path. Off Windows, the backslashes are probably taken as part of a single file name, so the generator and the test would agree on a literal "dir\Trace\..." name instead of writing into the Trace/Data/Config folder the test creates. I'll switch both places to Path.Combine(path, "Trace", "Data", "Config", "TraceMatrix.csv") so the OS separator is used.

Once the path is right, the CSV sits inside the test's temporary directory. Directory.Delete(dir, true) already removes it, so the extra File.Delete in Dispose is redundant and I can drop it. The existing comment still holds: the Config folder must already exist, because WriteAllText does not create it. The test should keep checking that Generate returns "Finished" and that the file found through Path.Combine starts with the header line.